The config XML access class only has shared read and write helpers for settings that sit two levels under the root, as section and then name. The language settings sit one level deeper, so GetLanguage, SetLanguage and GetLanguagesList each repeat the whole open/try/close and save sequence along with a long element chain. That duplication makes deeper settings tedious to add and easy to get subtly wrong. I want every getter and setter, whatever the nesting depth, to go through the same read and write path. Behaviour and the file format must stay exactly as they are now.

Right now `getValue(section, name)` opens the connection, reads `_xmlDbFile.Root.Element(section).Element(name).Value` and closes in a `finally`. `setValue(section, name, value)` does the same, then assigns the value and calls `_xmlDbFile.Save(FILE_NAME)`. Those two helpers serve the database, backup and defaults settings. The language settings go three deep (`APPLICATION_TITLE`, `languageTitle`, then `languageSelectedTitle` or `languagesListTitle`), so the helpers don't fit. GetLanguage and SetLanguage each repeat the open/try/finally/close sequence by hand, and GetLanguagesList carries its own copy of the element chain.

The root cause is that the helpers take a fixed two-name path. I could add three-name overloads, but that only moves the limit to depth three. A single private `element(params string[] path)` that starts at `_xmlDbFile.Root` and follows one `Element(name)` per entry covers every depth. `getValue` and `setValue` then accept `params string[] path` and build on it. GetLanguage and SetLanguage reduce to one call each, and SetLanguage still returns `true` after the write. GetLanguagesList still needs its own open/close, because it returns the child values as a list rather than a single value. It can use `element(...)` for the navigation, though.

Because `params` has to be the last parameter, `setValue` must take the value first and the path after it. That reorders every existing caller: SetActualDataBaseFileName, SetSelectedBackupPeriod, SetDateBackup, SetDayInterval, SetLowInterval and SetTopInterval. This is the risky part. Every argument is a `string`, so if I miss a caller or swap one, the compiler won't complain. It would silently treat the value as a setting name and write the section name as the value. I'll go through each setter by hand, and I should search the rest of the class for any other `setValue` or `getValue` callers, probably the getters I'm not touching, to confirm they still match.

Edge cases are mostly about keeping behaviour the same. If an element along the path is missing, `result.Element(name)` returns null and the next step throws a NullReferenceException. That is what the old chained calls did, so error behaviour is unchanged. An empty path would return the root itself, but no caller passes one. `element` dereferences `_xmlDbFile`, so it must only run between `OpenConnection` and `CloseConnection`. The helpers and GetLanguagesList all call it inside their try blocks, so that holds.

Nothing in the XML layout, the element name constants or the public signatures changes. Code outside this class shouldn't notice anything. Still, the public methods are worth a quick look to make sure none of them relied on the old helper argument order through some indirect path.

Tests should pin down round trips at both depths. Setting a language and reading it back through GetLanguage should return the same string, and GetLanguagesList should still return the list entries in document order. For two-level settings, each setter such as SetDayInterval, SetLowInterval, SetTopInterval, SetDateBackup and SetActualDataBaseFileName should be followed by its getter, and also by reloading the file, to confirm the value landed in the right element and nothing was written into a neighbour. That directly catches the argument-order mistake the reordering could introduce.